The comparative budget balance sheet report actions take a positional parameter list, and their comments and local names describe it wrongly. Entries are called things like detail and branch flags, a sub-account, a month start, a period and asset or liability classes. What the service actually takes is year flags, a year id, start and finish dates, and revenue and expense GL number ranges. Client developers rely on these descriptions to build the list in the right order, so the misleading wording leads to wrong payloads. I want the names and comments to say what each index really means, with the same request format as before.

Every action in this controller follows the same pattern. Inside HandleException it reads entries from paramList by fixed index and converts them with Convert.ToBoolean, Convert.ToInt32, Convert.ToDateTime or Guid.Parse(Convert.ToString(...)). It then passes them in the same order to a method on _RptComparativeBudgetBalanceSheetService. The conversions and the call order are sound. The problem is that the locals and the comments above most actions name the entries after something else. SPRptBudgetBalanceSheetLoadQuery reads CheckDetailes and bBranch. SPRptBalSheetLoadQuery_1_1 reads Detail, CenterDetail, CenterTotal and subAccountiD. The _2, _2_2 and _2_3 variants read YearStart, MonthStart, iPeriod1, Empty, AssetsCls and LiabilitiesCls. The comments repeat those meanings, so a client reading them would send a period where a revenue GL range start belongs.

From what these reports do, the entries are really the current, previous and history year flags, a year id, a start and finish date, and revenue and expense GL number ranges, each with a from and a to. The service methods probably already use names along those lines. I still need to check each signature so the new locals match the service parameters one for one. The SPRptFilterOptYearBusinessLogic_3 action keeps YearStart and YearEnd, but its Guid is a year id, not a sub-account. The comment on SPRptFilterOptYearBusinessLogic_1 should stop calling the missing entry a sub-account.

I am only renaming and rewording. I am not reordering anything or changing types. Moving entries around to fit a tidier mental model would silently break every client that already builds these lists. That is also the reason against the bigger option of replacing paramList with a typed request object. The same convention runs through the sibling report controllers, which are getting the same kind of renaming. Changing the shape of one endpoint would make it the odd one out and would break callers. The goal is that the descriptions match what is already sent.

The edge-case wording in the comments should stay accurate. A null entry still becomes 0 or DateTime.MinValue without any check. The Guid at index 3 for _1_1, index 6 for _2_3 and index 2 for SPRptFilterOptYearBusinessLogic_3 still has to parse, or the call throws. Extra entries beyond the two flags in SPRptBudgetBalanceSheetLoadQuery are still ignored. The note that _2 and _2_2 share one layout and must keep matching argument orders stays true. I only need to make sure both use the same new names, so the shared layout is still obvious.

Beyond this file, any client-side code or documentation that builds these lists using the old meanings probably needs a look. The same goes for the service interface, if its parameter names still carry the old wording. The other report controllers in this area are being brought in line in the same way, so the naming should stay consistent across them. CurrentYearChecked, PreviousYearChecked, HistoryYearChecked and YearID should mean the same thing everywhere.

Since behaviour should not change, a test should pin the mapping from index to argument. With a mocked service, each action should pass paramList[0] through paramList[n] to the service parameters in the same positions as before. It should also run the boolean, integer, date and Guid conversions at the same indices. A malformed Guid at the documented index should still fail as it did before. If those checks pass before and after the rename, the rename is safe for clients.